The editor controller's grid code is hard to read. Cells are cleared and checked against a bare 0, so a reader has to guess that 0 means "empty block". The object placed in a cell is held in a variable called tmpObj, which hides what it is, and a single-use SpriteRenderer local adds noise. Please make this code say what it means, matching the grid checks done elsewhere in the editor. Behaviour must not change: the same cells count as empty, the same cells get cleared, and placed sprites still draw on sorting order 1.

Right now the editor controller writes a literal 0 into `_levelData.block` whenever it removes decorations or towers. That happens in the clear-all loops over `_decorationObjects` and `_towerObjects`, and in the two undo-last paths. `IsCellEmpty` also compares the cell against 0. The placement block creates either a tower from `_towersHelper.GetTowerBySecondaryTextureType(type)` when `_buildMode == 2`, or a `_temporaryObjectPrefab` instance that goes into `_temporaryObjects`. That object is kept in `tmpObj`. Its sorting order is then set to 1 through a separate `SpriteRenderer r` local, and in mode 2 it is also added to `_decorationObjects`.

The trouble is readability, not behaviour. The grid already has a `BlockType` enum, and the runtime code sets `EnterType = BlockType.Tower` on grid cells, so the vocabulary exists. The editor just doesn't use it for the empty case. I'll use `(int)BlockType.EmptyBlock` everywhere this file now writes or compares 0. That only keeps behaviour identical if `EmptyBlock` casts to 0. I need to confirm that in the enum definition before relying on it, because saved level data probably stores zeros for empty cells. The editor grid's occupancy check compares `_grid[i, j]` against 0 as well, so it should use the same constant. Otherwise the two places that decide "is this cell free" could drift apart.

I considered wrapping the cast in a helper or constant on the controller. But the array is typed `int` and the enum is the single source of truth, so an inline cast at each site is clearer than a new name a reader has to chase. Changing `block` to a `BlockType[,]` would be the cleaner long-term fix. It would touch serialization and every consumer of the level data, though, which is far beyond a naming pass.

For the placement code I'll rename `tmpObj` to `placedObject`, since it really is the object placed in the cell, whichever branch made it. I'll collapse the renderer lookup into one statement that sets `sortingOrder = 1`. The branching on `_buildMode == 2` stays the same: the `_temporaryObjects` add only in the else branch, and the `_decorationObjects` add after the sorting order is set. The comment below says tower cells reuse the decoration object just added, so the ordering of that final add matters and must stay put. The same kind of renaming and inlining fits other places that use generic names like `tmpObj`, `complited` or `random`, or throwaway locals used once. Those are the enemy builder, the game controller and the enemy spawner. Any such edit there must also leave the arithmetic and call order untouched.

While I'm here I notice the two removal styles convert world position back to an index differently. The clear-all loops use `gridSize.y - (int)y` and `(int)x + gridSize.x / 2`. The undo-last decoration path uses `gridSize.y / 2 + RoundToInt(y / 3.2f)`. That mismatch looks suspect and deserves its own investigation. Mixing a fix into a rename would make both harder to review, so I'll only swap the literal and leave the index math alone.

A test should pin down behaviour, not names. `IsCellEmpty` must return true for an untouched cell and false once a tower or decoration occupies it. After clearing all decorations, or undoing the last tower, the affected cells must read back as `BlockType.EmptyBlock`. A placed object in either build mode must still have sorting order 1. In mode 2 it must be in `_decorationObjects`, and otherwise in `_temporaryObjects`. A check that `(int)BlockType.EmptyBlock == 0` would also guard saved levels against a later reordering of the enum.